The common request helpers behave badly. A timeout passed in milliseconds becomes a tiny tick count, so any real request times out almost at once. A refused or failed answer comes back as its error body, as if it were a normal result, so callers cannot tell failure from success. The session and XSRF cookies that a login answer sets are not kept for the later byte uploads that need them. Streamed GET downloads also cannot be read once the method returns. These helpers should fail loudly on error statuses, honour millisecond timeouts, keep session cookies and return readable streams.

The string helper and the stream helper both build an HttpClient inside a using block and set its timeout with new TimeSpan(timeout). That constructor takes ticks, so a caller asking for 30000 gets a few milliseconds. Every call that passes a timeout is really asking for milliseconds, so TimeSpan.FromMilliseconds is the right conversion in both places. For GET, PUT and the multipart POST, the code calls ReadAsStringAsync on the response without ever looking at the status. A 401 from a wrong password turns into whatever text the server sent back, and the caller deserialises or shows that text as if it were a real answer.

I want one small private helper that all three branches go through. It checks IsSuccessStatusCode and throws HttpWebException carrying the StatusCode, which is how the shared-client service already behaves. On success it passes every Set-Cookie value to the existing ParseCookies, so the session and XSRF cookies a login sets are still there when the byte upload sends them. The other option is to check the status in each branch separately, but that would copy the same logic three times and would likely drift apart. Cookies are read only after the status check, so a refused answer stores nothing.

Throwing changes what callers see. Login has to catch HttpWebException and return null instead of a user. The credentials check then works out the reason, so Run maps that exception to emptyAnswer. The shared service's cookie handling also needs a look. With UseCookies false its handler stores nothing itself, so it has to put the Set-Cookie headers into the container under the request URI. ResetTokens can't swap the container once a request has gone out, so it should expire the stored cookies and remove the X-XSRF-Token header instead.

The stream GET returns GetStreamAsync's stream from inside the using block. The client and handler are disposed before the caller reads anything. I'll copy the stream into the output stream the method probably already declares, rewind it to position 0 and return that. This holds the whole download in memory, which is acceptable for measurement files. Tests should check three things. A wrong-password CommonAsync call should throw HttpWebException. An upload after a login, with a 30000 ms timeout, should succeed. The uploaded file should then download byte for byte.